The biscuit-selling code in PLServer still calls GetCurrentSector through `this`, like the other PLServer parts. That probably no longer compiles now that the sector lookup helpers are used without an instance. The calls should compile and still credit the current sector's BiscuitsSoldCounter.

Right now, when biscuits are sold, the server adds credits and then calls this.GetCurrentSector() twice. The first call checks for null. The second adds Mathf.RoundToInt(0.45f * biscuitsSold) to that sector's BiscuitsSoldCounter. The other PLServer parts are being changed to call GetCurrentSector, GetSectorWithID and GetCombatTargetWithID without `this`. So these helpers are probably static or inherited in a way where instance qualification is wrong, and C# rejects a static member reached through an instance reference. This file has the same pattern, so it needs the same fix.

I am only dropping the qualifier. I am not caching the sector in a local, so behaviour stays the same: the null check and the counter update still both do a lookup. Credits and the per-player tracking are untouched. I still need to search the remaining partial files for any leftover `this.GetCurrentSector` calls. The main check is a clean build, and then that selling biscuits in a sector still bumps its counter.